When break alerts are turned off for drivers, stopping a break should leave the driver on a screen that offers Return, not Stop. This behaviour currently has no test pinning it down, so a regression could go unnoticed.

The tests here start a ServerRun and edit settings/WS.json through the Driver settings section. They configure a DeviceRun, log in as driver 1001 and drive the UI with "tap" and "wait" commands. The neighbouring test covers auto-stop and PreventEarlyBreakExit. Nothing yet checks what a driver sees after stopping a break by hand when UseBreakAlerts is false. That path probably skips any alert and goes straight to the post-break screen. I would rather assert the rendered screen than the internal state, because the screen is what the driver actually gets.

The test sets UseBreakAlerts to false, then taps Break and then "Short break (15 min)". It waits one second so the break is really running, and then taps buttonStop. On the screen text that comes back, I assert that "[ Return ]" is present and that "buttonStop" is gone. The second check matters: a screen that showed both buttons would let the driver stop a break that is already stopped. No production code changes. If the assertion fails, the app code needs a look.